The code that shortens overly long attachment file names before recording them is hard to read. It copies the name into a needless extra variable and names the extension part in a misleading way. It should read clearly while producing exactly the same file names.

When `fileName.Length - 4 > 100`, the current code copies `fileName` into `next3chrfiltered`. It puts everything from the last "." onward into `restof3char`, or an empty string if there is no dot. It then rebuilds the name from the first 96 characters plus that suffix. The copy adds nothing, because the string is only read. The name `restof3char` suggests a fixed three-character piece, but the suffix runs from the last dot to the end, dot included, whatever its length. I'll read `fileName` directly and rename the suffix to `fileExtension`. I won't change the logic, so the threshold, the 96-character cut and the dot handling all stay as they are.

Nothing else depends on these local names. `SaveAllAttachmentsToDestFolder` and `p_objParams.AttachmentsName.Add(fileName)` keep receiving the same values. A test should cover three cases. A long name with an extension should come out as its first 96 characters plus ".ext". A long name without a dot should come out as just its first 96 characters. A name at or under the limit should be left unchanged.